The DUT identification state enum carries several alias names for the same "known" value, such as Identified, Identified_Supported and IDENTIFIED_OK, so different panels spell one state differently. I want one canonical name used everywhere so that state checks read consistently and the aliases can be dropped.

In this field programmer part control, Update_State switches on Helper.DUT_Identification_State. On Identified_Supported it calls Show_Part_Control, and IsEnabled is true only for that same value. Identified_Supported is just an alias of Known in DUTIdentificationState, and the same value also goes by Identified and IDENTIFIED_OK. The aliases exist only so that older code compiles. When they are removed, every comparison that spells an alias has to use Known. The other enum members, including Identified_And_CONFIG_Common_to_All and NOT_IDENTIFIED, stay as they are.

Behaviour doesn't change, because the alias and Known are the same underlying value. The case label and the IsEnabled comparison now both say Known. The other panels that compare against Identified or IDENTIFIED_OK need the same edit, and so does the non-SiLF574 branch that sets the state. Every remaining reference to the old names should be found so that nothing fails to build. A test should pin down that a Known state shows the part control and enables the panel, and that any other state leaves the panel disabled.